The Windows sync service never responds to orders the server pushes through XDSApi, such as machine notifications, sync or restore starts, and service-info requests. Each order should reach its handler, any reply should go back to the server, and a failing order should be logged rather than bring the service down.

The service already has handlers for each kind of order: processMachineNotification, processMachineSyncStart, processMachineRestoreStart, processGetServiceInfo and processRetServiceInfo. Nothing routes an incoming IMsgTransport to them, so XDSApi has no callback to give the messages to. I am writing one method that switches on msg.MsgType and calls the matching handler. A notification gets no reply, so it returns null. The others return whatever their handler builds. An unknown type also returns null. A single switch keeps the routing in one place, instead of scattering type checks across the event code.

The whole switch goes inside a try/catch. A throwing handler is then logged through Log.Exception with the message type, and the server gets no reply. A bad order is dropped quietly and the service keeps running. I still need to check where XDSApi is constructed and make sure this callback is passed in there. A test should send each type and check two things: the right reply or none comes back, and a throwing handler returns null.